The game's data tables (characters, bosses, dungeons, chests) carry hand-written text dumps of their contents that nothing in the game appears to need. They add code to maintain with no player-facing value. I want that leftover debug-only code gone while data loading and lookups keep working unchanged.

Today DataCharacters overrides ToString to build one string by appending each entry's own ToString plus "\n" with repeated +=. The nested DataCharacter overrides ToString to format id, name, path, unlock_type and unlock_num with a "[DataCharacter]" tag. DataBoss and DataDungeons follow the same pattern, and Chest has only the single-entry kind. These look like debug-logging aids. If nothing calls them, they are only clutter. I could rewrite the list version around a StringBuilder, but that polishes code with no purpose, so I'll delete the overrides instead.

The risk is a caller that depends on the formatted text, such as a log line, a string comparison or a test assertion. I still need to search for that before removing it. Afterwards, ToString falls back to the default object behaviour. Get(id), MAX_LEVEL and the constructor that sizes up_type, up_num and par by MAX_LEVEL stay as they are. Since behaviour should not change, there is nothing new for a test to pin. Existing tests that load the tables and look entries up by id should still pass.